When a record that needs no approval is inserted, no approver or approval date is stored. Yet a record that still awaits approval is stamped as already approved by the person who entered it. These two cases should be the other way round, so approval data stays accurate.

The insert builder adds APPROVER and APPROVEDATE to the column list, and operatorId and sysDate to the value list, only when isNeedApprove is true. That is backwards. A record that must go through approval gets stamped at creation with the entering operator as approver, which makes it look already approved. A record that skips approval, and so is in effect approved on entry, gets no approver at all. The fix is to negate both conditions. The approval columns are then written only when no separate approval step is needed.

The comment above the column list warns that the two conditions must stay in step, or the column count and value count diverge. So I change both together and keep them identical. I do this rather than inverting isNeedApprove where it is computed, because other code probably relies on its current meaning, and the approveFlag value is left alone. A test should build the insert for both values of the flag. It should check that APPROVER and APPROVEDATE appear, with operatorId and sysDate, only when isNeedApprove is false, and that the number of columns matches the number of values in both cases.